The multi-column combo box code is hard to follow. Several local names say the opposite of what the values hold: a "width" is really a right edge, another "width" is really a left position, and the total drop-down width hides behind a cryptic abbreviation. The selected-item check tests a bare number instead of the named selection state, and a few helpers carry unused locals and needless temporaries. I want this code made readable and honest about what each value means, with no change at all to how items, headers or the drop-down width are drawn or sized.

In the owner-draw item handler, for each column I compute ea.Bounds.X plus c.Width and store it in colWidth. The comment already admits that this is an absolute right edge, not a width. The name still makes every later use look like a width calculation, including userLen and the item rectangle. Next to it sit colX, which holds ea.Bounds.Y, and colHeight. Nothing reads either one. I am renaming the value to colRight, shortening the comment to match, and dropping the two unused locals.

The header block has the same issue. frameWidth is ea.Bounds.X plus prevColWidth, plus extraImageWidth after the first column. It goes straight in as the X argument of the header RectangleF, so it is a left position. I will call it frameLeft. I am not changing the arithmetic. The existing comment about Bounds.X being counted twice stays next to it, and with honest names that behaviour is easier to see for whoever looks at the layout maths later. The item rectangle still receives colRight as its width, and the last column is still stretched to ea.Bounds.Width.

The selection test is ((int)ea.State & 1) == 1. DrawItemState.Selected is the flag with value 1, so writing (ea.State & DrawItemState.Selected) == DrawItemState.Selected gives the same result and says what it means. I prefer this to ea.State.HasFlag because it keeps the same bitwise form as before and does no boxing in a paint path.

In the resize routine, ttlWdth becomes totalWidth and nothing else changes. It is still the sum of the column widths. Nothing happens when it is zero. ScrollBarWidth is added only when Items.Count is greater than MinItemsForScrollBar, and the result goes into DropDownWidth. The small helpers get tidied as well. The Columns indexer declares a Column as default and then assigns it on the next line, so I fold that into a single var declaration. The ArgumentNullException.ThrowIfNull check is kept, so a null stored in the list still throws. GetDisplayText declares result and obj up front; I will initialise obj from ReflectValue and return obj.ToString() ?? displayNullAs directly. The early return for null or DBNull stays the same. In ReflectValue, an is-check followed by a cast becomes the pattern form item is DataRowView drv.

I am not changing any public member, so callers should be unaffected. Other files in the same namespace are getting the same kind of cleanup, with clearer local names and inlined single-use temporaries. These edits do not depend on them.

Because nothing should change, tests should pin the current behaviour. Here are the cases I would cover. DropDownWidth with widths 80 and 120 should come out as 200 plus ScrollBarWidth when there are more than MinItemsForScrollBar items, and as 200 at or below that count. With all widths zero, DropDownWidth should stay unchanged. GetDisplayText should return displayNullAs for both null and DBNull, and the value's text otherwise. A DataRowView item should still resolve through its table columns. The indexer should still throw on a stored null. For drawing, a rendering check that compares header and item rectangles before and after the edit, with and without an image and with MultiLineItems and column headers on, would confirm the renames did not shift any coordinate. A selected item should still fill with SelectionBackColor.